Some local variable names in the barrage shooter do not match what they hold, which makes the aiming and fan-spread code hard to read. In the player-aim code, posX and posY are really the offsets from the launch point to the player, not positions. In NWayFire, middleAngle is really the full width of the fan between fireMinAngle and fireMaxAngle, not a middle angle. These should be renamed so the names match their meaning. Firing behaviour must stay exactly the same.

When aiming at the player, the shooter takes the player collider's bounds centre, subtracts the launch point, and stores the results as posX and posY. It then feeds them to Mathf.Atan2, subtracts 90 so that 0 points along +Y, and wraps negative angles by adding 360. The values are a direction vector, not a position, so "pos" misleads anyone reading the Atan2 call. I'll call them dx and dy. That matches the usual Atan2(dy, dx) reading, and the same cleanup in FollowPath.GetRotate now uses those names in the correct order.

In NWayFire, middleAngle holds fireMaxAngle minus fireMinAngle. That is the whole angular span of the fan. It is multiplied by (idx/(mNum-1) - 0.5), which gives offsets from minus half the span to plus half around fireAngle. "middle" suggests the centre, which is actually fireAngle, so I'll call it angleSpan. The existing Japanese comment about sign and rotation direction stays as it is. I'm only renaming; I'm not changing any arithmetic. An mNum of 1 still divides by zero in the float expression. I'll leave that alone here rather than fold a behaviour fix into a rename.

Both variables are locals, so nothing outside these methods depends on the names. Serialized fields and public members keep their names, so scenes and prefabs are unaffected. A check should confirm that the aimed angle is the same for a player directly above the launch point (0) and to one side. For a 90-degree span with three bullets, the offsets should still come out as -45, 0 and +45.